The repeating-orientation lookup reads two counter dictionaries into locals named `value` and `value2`. That makes it hard to tell which is the base count and which is the running per-prefab counter. Rename them so the index arithmetic can be read and checked at a glance, with behaviour unchanged.

The code hashes the prefab name and pulls two numbers from it. One comes from `counters` and one from `currentCounter`, and the block returns early if either is missing. It sets `repeatingOrientationIndex` to their sum, and it may override that with a saved entry from `RepeatingOrientations` keyed at the current counter plus one. It then increments both dictionaries. Because the locals are called `value` and `value2`, a reader has to trace back to the `TryGetValue` calls to learn which is which. That matters most in the `+ 1` lookup and the `currentCounter` write-back, where mixing them up would silently shift indices.

I am renaming them to `count` (from `counters`) and `currentCount` (from `currentCounter`). The out-variable `indexValue` and the dictionary keys stay as they are. Every use is confined to this block, so nothing else needs to change. This is a pure rename, with the same early returns, arithmetic and updates. Any existing test of orientation indices should still pass unchanged. A useful one would pin that a saved orientation at `currentCount + 1` overrides the summed index.